The Travelport session class that chooses per-host reply lists and repeat intervals no longer builds against the shared GDS enumeration. It still refers to the Worldspan, Galileo and Apollo hosts by all-caps member names, and the shared enum probably spells them in mixed case now. The project should compile against the current shared library while every host keeps exactly the same reply lists (no-repeat, break-processing, delayed-repeat, reopen-PNR) and repeat intervals as today. This matters because the Travelport cryptic functions cannot be built or shipped until the host checks compile again.

This session class picks its response tables from GdsType. NoRepeatCustomResponses and BreakProcessingCustomResponses use a switch. Worldspan and Apollo return copies of their own settings lists through ToArray. Galileo and the default case return an empty array. The matching BuiltIn properties join the host list with the shared TravelportSettings list, then apply Distinct and ToArray. Galileo is also special in three other places: it alone adds its own delayed-repeat replies, it alone has reopen-PNR responses, and it alone takes its repeat interval from GalileoResponsesRepeatInterval. Every other host uses TravelportResponsesRepeatInterval.

All of these checks name the hosts as GdsEnum.WORLDSPAN, GdsEnum.GALILEO and GdsEnum.APOLLO. The build breaks on those names. The shared enum probably now spells the members Worldspan, Galileo and Apollo, so every case label and equality test here points at a member that no longer exists. I still need to confirm the exact spelling in the enum definition before I touch anything. An operation file in this project has the same problem with session.GDSType == GdsEnum.WORLDSPAN, and its Settings.WorldspanSettings reference also needs the BrivoLio qualifier to resolve. Both of those belong in the same pass.

The other shared enums are getting alias members so that names used by the Travelport code keep resolving, for example Fail = Error or Retry = RepeatFunction. Following that pattern, I could add WORLDSPAN, GALILEO and APOLLO as aliases on GdsEnum and leave this file alone. I don't want to. Those aliases exist because the Travelport project uses meanings or names the shared enums never had. Here the only difference is capitalisation of a member that already exists. Adding all-caps twins would give the host identity two spellings across the codebase for no gain. The provider-code helper, GdsCode via ToCode, works from the enum value, so one spelling is enough. Renaming the references at the call sites is the smaller change and the more honest one.

Behaviour must not change. I am only replacing each name with its mixed-case counterpart, so every case label should keep mapping to the same host. The default branches stay as they are, so a GdsType outside the three hosts still gets empty custom lists and the shared repeat interval. The comments about ToArray returning a fresh copy and about Distinct merging duplicates still hold, and I leave them in place. One risk needs checking: if the enum had separate numeric values where it now has aliases, a switch could end up with two labels of equal value and fail to compile. Since I keep exactly three distinct host names, that should not happen, but the build will confirm it.

Beyond this file and the pricing operation, I need to search the rest of the Travelport project for the all-caps names. The switch and comparison style suggests they appear in more places, such as other session or operation classes and possibly tests. Each one needs the same rename.

A test should pin the per-host results. For Worldspan and Apollo, the custom lists should equal their settings lists and should not share a reference with them. For Galileo, the custom lists should be empty. For all three, the built-in lists should be the union of host and shared entries with no duplicates. ReopenPnrBuiltinResponses and the extra delayed-repeat entries should be non-empty only for Galileo. The repeat interval should come from the Galileo setting only when GdsType is Galileo.